The import readers report progress through a helper with an opaque, unclear name, and a second unclear helper prepares the owner form before the first progress message. Other readers reach the same kind of progress reporting through differently named helpers, so one concept goes by several names. This makes the readers hard to follow and to review side by side. The progress helper should have one clear, consistent name across all the import readers, and the form-preparation step should have a descriptive name. What the user sees must not change: the same progress messages and percentages in the same order.

Today this reader starts an import by storing the owner form, starting the stopwatch, calling `adh()`, and then calling `acy` with the file name plus a suffix string and 0. After that, `ReadHeaderAndEntries` and `ReadEntries` set `filePath` to a caption and call `acy` with that caption, the suffix and 0. `ReadEntries` then calls `acy` once per node with `(int)((double)(i + 1) / nodes.Count * 100.0)`, and calls it with 100 after the loop. `acy` clearly takes a label and a whole percent, but nothing in its name says so, and `adh` says nothing about the form setup it does.

The real need is consistency. The sibling readers call the same kind of routine `ShowProgress`, `SetProgress` or `acy`, and at least one doc comment refers to "acy". I want one descriptive name, `ReportProgress`, used by every reader, and `PrepareForm` for the setup step. I am renaming rather than adding thin wrappers that forward to the old names. Wrappers would leave two or three names for one operation, which is exactly the confusion I am trying to remove. A rename also leaves the arguments and how the percentage is computed untouched.

Behaviour has to stay exactly the same. With 4 nodes the per-node values stay 25, 50, 75 and 100, and the final 100 is still sent after the loop. With 3 nodes the first value still truncates to 33. When the node list is empty, only the 0 goes out. That 100 report in `ReadEntries` sits inside the `nodes.Count > 0` block. In `ReadHeaderAndEntries` it is probably inside the `objects.Count > 0` block too, so an empty list should still skip it. I am not touching the casts or the order of the calls.

Other code has to change along with this. The definitions of `acy` and `adh`, and of `ShowProgress` and `SetProgress`, need renaming wherever they are declared, probably on a shared base or partial class. Every reader that calls them needs updating, and so does the doc comment that says progress "goes through acy". I also need to search for any remaining callers, including reflection or string references, and look at whether more than one of the old names was overridden. If so, merging them into one name could clash and needs checking.

A test should pin down the exact sequence of progress calls, label and percent, for an empty list, a 3-node list and a 4-node list: 0 only; 0, 33, 66, 100, 100; and 0, 25, 50, 75, 100, 100. It should also check that form preparation still runs before the first progress report when an owner is given.